The generated protocol classes, including the Beamforming MicNC noise-control block, are cluttered with casts that do nothing: literals compared against `subBlockNumber` and `parameterNumber` are cast to `uint`, a sum of `uint` sizes is wrapped in another `uint` cast, and values are cast to `decimal` before being passed to `C1Packet.ConvertNumberToString`. The noise makes the code harder to read and review. It also hides real conversions among the harmless ones. I want these redundant casts gone across the generated classes. The macro strings, payload lengths and payloads must stay exactly the same.

In the MicNC class, the macro lookup returns `prefix` plus the NC_ENABLE value when `subBlockNumber` is 2 and `parameterNumber` is 1. It returns the NC_DEPTH value when `parameterNumber` is 2. All three comparisons use `(uint)` casts on the literals. The payload length adds `TIMP017CT_Beamforming_MicNC_NC_ENABLE_MaxParameterSize`, `TIMP017CT_Beamforming_MicNC_NC_DEPTH_MaxParameterSize` and `ID_MaxParameterSize`, then casts the whole sum to `uint`. The payload builder casts each property to `decimal` before calling `ConvertNumberToString`. None of this changes behaviour. A small non-negative literal converts implicitly to `uint`, and if the size properties are `uint`, the sum already is one.

My plan is to drop the casts and rely on implicit conversion. I'm not rewriting the methods more broadly, because the sibling classes for MicNLP, the speaker output channel and the microphone EBUSS get the same treatment, and they should all keep one shape. One point needs checking. Removing the `decimal` cast only keeps the same call if overload resolution on `ConvertNumberToString` still selects the decimal overload. If `C1Packet` has an overload taking the property's own type, a different method would run. I still need to look at its signatures. The `uint` sum is lighter: if any size property were wider than `uint`, dropping the outer cast would fail to compile rather than change silently. Unchecked overflow on the addition behaves the same with or without the cast.

A test should pin down three things for MicNC. The macro strings for subblock 2 with parameters 1 and 2 must be unchanged, and any other pair must give an empty string. The payload-length string must equal the sum of the three max sizes. The payload characters for sample NC_ENABLE and NC_DEPTH values, including single-digit and multi-digit ones, must match the current encoding.